The breath skill hit handler in GkBattleSkillBreath refers to enum members that the GAME enums no longer define: the misspelled CIRTICAL damage kind and an eEffectType NONE member. Because of this the file does not compile. Critical breath hits should still show critical damage, and the default effect type should still mean "no effect".

In GkBattleSkillBreath, when bCritical is set, the hit path calls SetDamageType with GAME.eBattleDamageKind.CIRTICAL, HP, 0f and 180. After that it starts effectType at GAME.eEffectType.NONE and passes it on to the battleCharSkill logic. Neither name fits the enums as they are now used across the battle code. GkBattleSkillBullet, GkBattleSkillBuff and GkBattleRoom all use eBattleDamageKind.CRITICAL, and GkBattleSkillBullet uses eEffectType.EFFECT_NONE. So the cause is stale member names, not wrong logic.

The fix is to swap in CRITICAL and EFFECT_NONE and leave everything else alone. The damage type HP, the 0f value and the 180 argument stay as they are. A wider rewrite could match the sibling skill files, but that would change behaviour.

The same rename touches many other files, and each one needs its own update. Any other stale enum references in this file still need a look. A test should check two things: a critical breath hit reaches SetDamageType with CRITICAL, HP and 180, and a hit that does not take any of the skill branches leaves the effect as EFFECT_NONE.